The comments around the description-editing flags in the run view model describe the opposite of what the code does. Someone reading them would misjudge who can edit a run's description and when. The comments should state the real behaviour, so maintainers are not misled.

Right now `canEditDescription` is true for a GxP administrator who holds neither `SolratoGxPuser` nor `SolratoGxPdeveloper`. The comment above it says such a user may edit the description. `isReadOnly` is `specificRun.IsDone && !canEditDescription`, and its comment talks about read-only runs. As far as I can tell, though, the value is passed on as `descriptionCanBeEdited`. So it really means "editable": true only when the run is finished and the user is not that kind of administrator. The names are misleading, and the comments make it worse by taking the names at face value. `readOnlyMessage` depends only on `IsDone`, so its text only means something when editing is locked.

I am rewriting the three comments so they say what the values mean, and I am flagging the misleading names. Renaming the variables, or flipping the boolean at the call site, would touch behaviour-adjacent code. I would rather do that as a separate, deliberate change with its own tests. This one changes comments only, so behaviour stays the same and no new test is needed. I still want to confirm that the call that receives `isReadOnly` really takes it as `descriptionCanBeEdited`, as the new comment says.